The closure classes in the Telemetry namespace that hold get_module_graph's cancellable-task state are sealed and single-declaration, so all of their members must live in one place. EnumeratorHolderCode keeps the dependency-triple enumerator alive across the loop. TryFinallyCode2 carries the body and compensation of a try/finally. Because of this, the resumable loop steps, sequencing and per-element Turtle and JSON-LD writers cannot be built up in separate, organised files. We want these classes open to extension from other source files in the same namespace, with their existing fields, constructors, attributes and behaviour left as they are.

Today EnumeratorHolderCode is an internal sealed class. It holds a public @resource field of type IEnumerator<Triple<Guid, DependsOn>> and takes it in its constructor so that later steps reach the same enumerator after the loop ends or fails. TryFinallyCode2 is also internal sealed. It holds a @body of ResumableCode over the CancellableTaskBaseStateMachineData for Result<RdfOutput>, plus at least one more field. Both carry the Serializable, StructLayout(Auto), SpecialName and CompilationMapping(Closure) attributes. A new file declares ResumableTaskHelpers as a static partial class. It gathers the using/dispose/finally shapes of the for-each loops, and other parts probably need to attach members to these closure types from beside that helper code.

The smallest change that allows that is to mark both classes partial. Moving their whole declarations into the new file would also work, but it touches far more. Turning them into non-sealed bases for subclassing would change their semantics and type identity, which matters for anything that matches on these exact types. Partial keeps the types sealed and internal with the same fields, so existing callers and the attribute set are unaffected. Any other partial declaration has to use the same namespace, and any accessibility or modifiers it states must not conflict, so the parts merge cleanly. It must not redeclare @resource, @body or the constructors, and it must not add conflicting attributes such as a second StructLayout.

Other closure classes in this file may need the same treatment if the helpers extend them too. That still needs a look. A test should check that the enumerator held in @resource is disposed exactly once whether the loop completes or throws. It should also check that TryFinallyCode2 runs its compensation after the body on both success and failure, and that the task's Result<RdfOutput> is unchanged for a small module graph.